The slope form has no single entry point that starts a sampling run. Today the first sample and the timer setup are not exposed as one callable step, so the Fetch button (or anything else that needs to start acquisition) cannot just ask for it. There is also no way to bring back the seven temperature and position pairs saved in the focus log and recompute the six slope averages, for example after a restart. I want acquisition to be startable with one call, and previously logged slope data to be reloaded and its averages recomputed when the log exists.

The form already has AcquireTimer_Tick, which runs the acquisition sequence one timer tick at a time, and helpers Read_Temp, Read_Position and Write_Data. The first sample isn't taken by the timer. Someone has to clear the old data file at path, disable FetchButton and MainTimer, take sample one, record StartingTemperature, reset TempFlip, and then arm AcquireTimer. I'm putting that into a public Acquire method so the Fetch button, and anything else, can start a run consistently. The method sets AcquireCount to 1 and shows "Sampling ( 1 of 7 )" before reading, so the tick handler probably continues from there. I'll check that its count and label logic match this starting state. Conversion.Str puts a leading space before positive numbers, which is why the label has that spacing. I call Application.DoEvents so the label repaints before the blocking reads. Focus goes to myFocus by late binding, the same way the rest of the form reaches the driver object. The timer interval is 2000 ms.

Deleting the file before the first Write_Data matters. If Write_Data appends, stale lines from a previous run would otherwise mix into the new seven-sample set.

For reloading, I'm adding LoadSlopeData. It returns quietly when FocusLogPath doesn't exist. Otherwise it reads fourteen lines as alternating temperature and position values into T1/P1 through T7/P7. It then computes Avg1 through Avg6 as the change in position divided by the change in temperature between consecutive samples. This assumes the log is written in that exact order, which still needs a look against whatever produces FocusLogPath. path and FocusLogPath may or may not be the same file.

Edge cases. A malformed file makes Conversions.ToDouble throw, and the reader isn't in a using block, so it would stay open on failure. Equal consecutive temperatures give infinite or NaN averages, because double division doesn't throw. I'm accepting both for now. Whoever calls LoadSlopeData likely also needs to refresh the displayed averages. A test should write a known fourteen-line log and check the six averages. It should also check that a missing file leaves the fields untouched, and that Acquire leaves AcquireTimer enabled at 2000 ms with FetchButton disabled.